Hanging chains are still tied to gallery room kinds the manor layouts no longer use the way this code expects. As a result, chains miss the current gallery spaces and can settle in lesser rooms. Chains should hang in today's gallery kinds, the guest landing and the dome gallery, and should still favour those rooms on each floor.

Right now `IsChainRoom` accepts WestWing, BilliardRoom, OpenGallery, LongGallery, FurnaceRoom, RafterStorage and StoneVault. The site query groups those rooms by floor and orders them so LongGallery, OpenGallery and WestWing come first, then by room Id. It takes the first site found on each floor. The room-kind enum is being reworked alongside this. The blood-stain placement now treats GuestLanding as the gallery that stays clean, which suggests GuestLanding and DomeGallery are what galleries are called now. With the old names, chains either stop compiling or never match a gallery and fall through to a billiard room or vault.

I'll swap the two old gallery kinds for GuestLanding and DomeGallery in both places: the membership check and the floor ordering. The two have to stay in step, or a gallery could be eligible without being preferred. I'm not adding a new category because the rule set is otherwise unchanged. A house with no Layout still returns nothing. A test should build a layout with a DomeGallery or GuestLanding and another chain room on the same floor. It should check that the chain lands in the gallery, and that there is at most one chain per floor. Other places that still name the old kinds probably need a look too.